The vehicle types file does not compile. Its helper import treats `Aid` as a namespace, which it is not, and the `Vehicle` partial class carries `[Serializable]` more than once, which the compiler rejects. The file should build with `Vehicle` still marked serializable.

The file starts with `using Aid;`, but `Aid` is a class in `Ralvero.Core.Types` whose static members are called unqualified here. A plain using directive cannot import a class, so the fix is a `using static Ralvero.Core.Types.Aid;` directive. Qualifying every call would work too, but it touches far more code for no benefit.

`Vehicle` is split into several partial declarations, and two of them, the `INotifyPropertyChanged` part and the part holding `Extension_XmlVehicle`, each repeat `[Serializable]`. The attribute does not allow multiple use, and it probably also sits on another `Vehicle` part, so the compiler rejects it as a duplicate. I drop it from these two parts. Before doing so I check that exactly one declaration still carries it, so `Vehicle` stays serializable. Because the class is serializable, the `PropertyChanged` event may need `[field: NonSerialized]` if binary serialization is used; that needs a look. A test should confirm the project builds and that a `Vehicle` round-trips through its XML save and load unchanged.